When a race is loaded, the caller creates six empty DataTables and hands them to the controller's `LeggiGara`. The method's `out` contract throws those tables away. Loading should work with the tables the caller supplies, and callers must match the controller's updated parameter contract.

Right now this screen builds `dtGara`, `dtIscrizioni`, `dtCategorie`, `dtQualifiche`, `dtSocieta` and `dtTiri` as new DataTables. It then passes all six to `LeggiGara` as `out` arguments. With `out`, those instances are never visible to the method and must be reassigned inside it, so the initialisation is pointless. The controller is probably moving to `ref` parameters so it can fill the tables it receives. Passing the same tables by `ref` here keeps the existing instances in play. It also means they stay non-null, even if the method returns early with `dbEsiste` false.

The alternative is to drop the pre-allocation and keep `out`, but that leaves the caller depending on the method to assign everything on every path. Every other call site of `LeggiGara` probably needs the same switch from `out` to `ref` and still needs a look. Each of those callers must initialise its variables before the call. A test should check two cases. When the race is missing, "La gara non esiste in archivio" is shown and the tables are non-null. When it exists, all six tables come back populated.